The publish-notification code is hard to read because its local variables have unclear names. Each of the three background tasks that fire notifications after publishing an achievement (to the OP, OPS and MIS targets) keeps its own database context in a variable called `achdbContext`. That name says nothing about what the variable is for, and it looks like a typo of "achievement". Maintainers want this variable, and similar cryptic locals in the surrounding utility code, named for what they hold. Behavior must not change at all. The point is only to make the code easier to review and maintain.

In each of the three publish blocks, the code starts a `Task.Run` that asks `Provider.GetService<AttainDbContext>()` for a context. It loads the achievement through `achievementEngine.GetAchievement(item.Id, ...)` and checks the relevant timestamp (`PublishedToAchieveAt`, `PublishedToOpsAt` or `PublishedToMISAt`) against null and `new DateTime(0)`. If that check passes, it calls `GenerateNotificationEventProcess` with the event type that `isNew` selects. The context local is `achdbContext` in all three blocks. The name is muddled: it reads like "ach db" squashed together and hides the fact that this context exists for the publish work inside the task.

I plan to rename it to `publishDbContext` in all three lambdas. Each lambda has its own scope, so reusing one name across them is fine. The context still comes from the provider inside the task body and is still passed to both `GetAchievement` and `GenerateNotificationEventProcess`. I am not consolidating the three near-identical blocks into a helper, although the repetition invites it. That would be a structural change with its own risk around task indexing into `publishTasks`, and this pass is meant to be a pure rename. The `Stopwatch` in the MIS branch and its label text stay as they are.

This is part of a wider naming cleanup across the utility code. Elsewhere I rename `isOwner` to `isAdmin` because it tests `RoleId == 1`. I rename `massuredIndTo` to `subordinates`, `doc` to `corAch`, and the loop variable `ach` over `AchApprove` to `approve`, so it no longer collides in meaning with achievements. I also rename `indByUserRole5` to `managerLinks` and `athkinds` to `deliverable` in the LINQ queries. Every one of these is local, so no signatures or callers change. I still need to check that no new name shadows an existing identifier in its scope.

Tests do not need new assertions, because behavior is identical. The existing coverage for publishing must still pass. That covers a notification being generated only when the matching published-at timestamp is set and non-zero, and the new-versus-update event type following `isNew`. A clean compile is the main check that every reference was updated.